The xunit tests in the kabala.tests namespace carry doc comments that begin with "Job N:", such as "Job 1: open previews…" and "Job 19: every KHttpClient call…". These numbers point to a job list that means nothing to someone reading the test code. They make the summaries harder to read, and they will mislead once the numbering drifts. Each test's summary should instead describe the behaviour it checks in plain words. The test project should be cleaned up the same way throughout, so that no summary depends on an outside job list.

In this test class each [Fact] is preceded by a summary that opens with a job number, for example "Job 5: diff hands both versions' URLs and sizes to kabaladiff.exe." The rest of each sentence already describes the behaviour well. The only problem is the prefix, a reference to an outside enumeration that a reader cannot follow. The numbers are also out of order in the file: Job 5 and Job 6 appear before Job 3 and Job 4. So they do not even show the order of the tests, which makes a prefix like that even less useful.

Deleting the prefix outright sometimes leaves a sentence that reads badly, for instance "open previews a read-only copy…" or "diff hands…". Where the sentence starts with a bare command name, I reword the subject so it names the kind of thing involved: "The open op…", "The modify op…", "The diff op…", and "The registercloud argument…" because registercloud is passed as an argument. Where the sentence already reads well, such as the download and upload window tests or the maxclearday cleanup test, I only drop the prefix and capitalise the first word. I keep the rest of each summary as it is, so it still states what the test asserts. I do not touch test names or bodies.

The same prefix probably appears elsewhere in the test project. The HTTP, SQLite, cache and file-tool tests, the DialogTests class summary, and the login, browse, upload and sync tests all use it. Those files need the same treatment in the same change, or the numbering will be left half-removed. No behaviour changes, so no new test is needed. The existing facts should still compile and pass unchanged. A quick search for "Job " in the test sources afterwards will confirm that nothing is left.